The ChooChooDelivery game cannot be played through in the headless player. Its scene setup builds only the correct-answer display rows. It leaves out the worked-answer layouts with their number and exponent labels, the floating answer boxes, and the animated bodies of the trains' cargo boxes. The game needs those objects to set up a question and to let a box be dropped onto a train. The scene should be complete enough for a test to drag the box showing a power onto the train, and a right or wrong answer should be scored correctly.

Right now the ChooChooDelivery entry in the scene registration only calls N1AnswerRows on correctAnsDisplay. The game manager also reaches for more of the scene. It uses questionNumbers, which holds two layouts: one for a power, and one for a power and a number around a sign. Each layout has Number0 to Number2 labels, and each of those has an Exponent label. It uses an answerBoxGroup that must hold four AnswerBox_ChooChooDelivery. It uses the cargo boxes on shortTrain and longTrain, which probably expect an animated first child. With RunNextQuestionAnimation about to call InitializeQuestion, these missing objects will probably surface as null references.

I'll turn the lambda into a block and keep N1AnswerRows. Then I'll build the two layouts with N1Objects and add UILabels to each number and exponent child. I'll top up the answer box group until it holds four, creating each box with the manager as its dependency and activating it. For the trains, I'll walk the fields of each train object by reflection rather than naming every cargo field, so longer and shorter trains are both covered. For each CargoBox_ChooChooDelivery I'll add a "Body" child, move it to sibling index 0, and give it an Animator. The loop counts boxes with inactive ones included, so boxes already in the group are not duplicated.

The manager also has to stop reading the difficulty from AdaptiveLearningManager outside adaptive mode, because in normal play there is no valid adaptive level; it should parse the player's difficulty instead. A test should serve power questions like "2^3" → "8". It should deliver the matching box to the train's submit area for one correct count, deliver a wrong box and see the count stay put, and finish the game.